The toolbar control and the other tool-window classes read the shared configuration through the bare name `CONFIG.GENERAL`, and that name doesn't reliably reach the global configuration object. The toolbar size, the gradient and border colours, the tool-window fonts and the info-tip screen bounds need to come from the one shared configuration in `SELRAZO.Config.Déclarations` everywhere. Otherwise the controls can fail to build or pick up the wrong object, which breaks the uniform look the configuration is meant to give.

Today the ToolBar constructor checks `CONFIG.GENERAL.ToolBarPetit` to choose a 16-pixel item width with no margin. Its paint code builds a vertical `LinearGradientBrush` from `ToolWindowsC2` to `ToolWindowsC1`, and it draws the rounded border with a pen in `ToolWindowsC1`. Every one of these reads uses the unqualified `CONFIG`, so the compiler resolves it through imports and whatever is in scope. Some other type or member named `CONFIG` is probably reachable from these classes and either shadows or conflicts with the module-level one in `Selrazo.Config.Déclarations`. Files that import that namespace have the same problem, so the import alone isn't enough.

I could add or adjust an `Imports` alias, or rename the clashing symbol. An alias still depends on how each file resolves names, and a rename reaches far beyond these controls. Writing the full path `Global.SELRAZO.Config.Déclarations.CONFIG.GENERAL` at each use is explicit and can't be captured by a closer name. It costs only verbosity. I keep the exact casing and the accented `Déclarations` so it matches the declared namespace, although VB ignores case in names.

The same change has to go into every consumer. That covers the button painting code with its pressed and unpressed gradients and compact mode, the two dock panels that clamp the InfoTip to `ScreenResolution`, and both tool-box style forms that apply the font and colours. Any remaining bare `CONFIG.GENERAL` uses elsewhere still need a search. Behaviour must not change. A test should confirm that toggling `ToolBarPetit` still yields 16/0 sizing on a new toolbar, and that painting uses the configured C1/C2 colours.